The household trip check uses a flag named as if it tracked poverty or illness, but it only records whether a member has hospital days. Poverty is handled separately by the income-based wealth factor. The misleading name makes the skip rule hard to read and invites wrong assumptions when someone changes travel behaviour. Rename it so it says exactly what it tracks, with no change in behaviour.

In the loop over households, the local flag `poorOrSick` is set only when a member's `HospitalDays` is above zero. Income never touches it: income is summed into `income` and later turned into the `wealth` multiplier. So the name promises a poverty condition the code does not check. The comment above the skip condition already describes it as "a member has hospital days", which is what the flag actually means. Anyone reading the skip line could think poor households are excluded from travel outright, or might "fix" it by adding an income check there, which would count poverty twice because of the wealth factor.

I'll rename the flag to `anyoneInHospital`, matching the style of `anyoneAway`, and update the declaration, the assignment and the skip condition together. I'm not folding income into the skip, and I'm not changing the hospital test or the 45-day gap. The rename is local to this method, so no other references need updating here. Behaviour stays identical. A test that checks a household with a hospitalised member is skipped, and that a low-income but healthy household can still travel at reduced odds, is worth running to confirm nothing shifted.